The Ctrl+T editor test only checks that testing from the pointer moves the player correctly. Nothing checks that the objects panel opened with key 5 actually lists every available, non-dev actor from the entities bank. A missing entry there would go unnoticed, so the test should cover it.

Right now CtrlTTestPlaysFromThePointer presses Alpha5 to open the objects panel and clicks "Player Start". It places it and saves, then runs the level with Ctrl+T. It only asserts the player's position against LiveData.editorTestPosition. It throws away the text output of Edit, so the panel's contents are never checked. Rather than write a separate test, I can add a "show" step right after the panel opens, since it is already open at that point. Then I keep the string Edit returns. "show" probably dumps the UI text elements, each as a "[text] labelName: ..." line ending in a newline.

Then I load the "Entities Bank" resource and assert, for every actor that is available and not devOnly, that the dump contains a labelName line with its DisplayName. Matching the trailing newline stops one name from matching as a prefix of another. If the panel scrolls or only builds visible entries, some names may not be in the dump, so that behaviour still needs a look. The position assertions stay as they are.